The Bio_Frame paint code creates GDI+ objects (brushes, fonts) on every repaint and never releases them. On long sessions these handles pile up until the finalizer gets to them. Each drawing object created during painting should be released once the drawing that uses it is done.

Right now OnPaint passes a freshly constructed SolidBrush straight into DrawString for the header text, so nothing holds a reference to dispose. The later drawing routine builds its fonts fm, fg and fs, draws the header and warning in Brushes.Red, and returns without disposing them. Every paint leaks these handles until garbage collection happens to finalize them. The same pattern appears in the other report and print routines, so this form is part of a wider cleanup. Those routines get the same treatment.

I pull the header brush into a local so I can dispose it right after DrawString. I dispose the three fonts at the end of the method. A using block would be tidier, but it changes the structure more. An explicit Dispose after the last use matches how the neighbouring routines are handled.

Brushes.Red is a shared stock brush and must not be disposed. An exception thrown mid-paint would still skip the Dispose calls, and I accept that. I check that fm really is a font this method created and not a shared Font, and that none of the fonts is used after the new Dispose calls. A test should repaint the form many times and confirm the GDI object count stays flat.